Elapsed timestamps lose whole days: once a session passes 24 hours, the hours part wraps around, so 25 hours shows as "01:00:00". Long diagnostic sessions then show misleading times. The hour count should keep growing past 24, so 25 hours reads "25:00:00".

Today `FormatTimeStamp` turns the value into a `TimeSpan`, from milliseconds or from seconds depending on `fromSeconds`, and formats it with "hh\\:mm\\:ss". In a custom `TimeSpan` format, `hh` is only the hours component, 0 to 23. The days component is never printed, so anything over a day silently drops it. Switching to the "c" or "g" formats would show days as a separate "d." or "d:" prefix rather than as hours, which is not the clock-style value wanted here.

Both branches need the same fix, so I will put it in one private helper. It takes `(int)TotalHours`, padded to at least two digits with "00", and appends the existing "\\:mm\\:ss" for minutes and seconds. The cast truncates fractional hours, which is right because minutes and seconds carry the remainder. Values of 100 hours or more simply get three or more digits. A test should pin 90000 seconds to "25:00:00", the same span given in milliseconds, and a value under a day, so the short case keeps its current form.